The hit module view model crashes with a null reference when it is deactivated, or a test is started, while no hit core or precalibrator exists. Turning precalibration off or checking whether the frequency can be moved also fails without a core or a selected test. Separately, the level control is unlocked whenever a test starts, which undoes the lock that is meant to hold for the whole run when an earlier calibration is reused. Deactivation and test start should work without a hit core, and the level should stay locked until the test actually stops.

Today Deactivate always sets UsePrecalibration to false, and that setter writes Precalibrator.IsActive with no null check. The comment there even says it expects a hit core. The getter already uses a null-conditional, so the setter is simply inconsistent. The start path has the same problem: it reads Precalibrator.IsActive directly, even though the block above it guards against null. CanMoveFrequency dereferences both m_hitCore and m_selectedTestViewModel unconditionally. I will guard all of these. The setter skips the assignment when there is no precalibrator but still raises OnPropertyChanged, so bindings refresh to the getter's false. The start check treats a missing precalibrator as inactive. Inside that branch Precalibrator is known to be non-null, so the Recalibrate and IsCalibrated reads stay as they are. CanMoveFrequency treats a missing core as not running and a missing test view model as not an MSC test.

The level bug is in OnTestPropertyChanged. On any IsRunning change it sets IsLevelEnabled back to true, and it does so outside the `if (!IsRunning)` block. It need not be that way round, because a stop would still lift the lock set at start. Depending on when the IsRunning notification arrives relative to the lock in the start path, the start notification can clear the lock meant to last for the run. I will move the unlock inside that block so only a stop re-enables the level, and add braces so m_autoStop and the unlock share the condition. OnIsRunningChanged still runs for both transitions. The comments in the start path and in Deactivate need rewording to match.

Tests should cover several cases. Deactivate with no hit core must not throw and must report UsePrecalibration false. CanMoveFrequency must be false with no core. With a reused calibration, the level must stay disabled after IsRunning turns true and become enabled only after it turns false.